The model viewer test only checks the first prefab: it spawns at the origin with the camera in front. Nothing checks that switching to another model replaces the old one and pulls the camera back for a larger model. The force-field turn test also drives the axis by hand instead of through the run's command interface.

Today the model viewer test loads "Model(Clone)", asserts it sits at Vector3.zero, and checks that ViewerCamera has a negative z. It never switches models, so a viewer that leaves the old instance behind or never refits the camera to a new model's size would still pass. The scene setup gives the viewer a second prefab, LargeModel, scaled by 4. After recording the first camera z, the test calls ShowModel 1 on Canvas/ModelViewer through the run and steps one frame. Then it checks three things: Model(Clone) is gone, LargeModel(Clone) exists, and the camera z is more negative than before, which means it is farther back. Comparing against the recorded value keeps the test free of exact distance constants.

In the pivot test, setting Input by hand, calling Host.Run, and resetting the axis should become a single run.Do("axis Horizontal 1 1"). This probably holds the axis for one second and then releases it, which keeps the input handling in one place. The turned > 10° check stays as it is.